Some local variable names in the vehicle selection screen and the menu manager are cryptic or misleading, for example single-letter suffixes on the arrow buttons and a popup instance named after purchases even when it is a message popup. Rename them to say what they hold, with no change in behaviour.

In `aktualizujWyswietlanyPojazd`, the `UIButton` components of `przelacznikWLewo` and `przelacznikWPrawo` land in `przyciskl` and `przyciskp`. The trailing l and p are easy to misread. They then drive `isEnabled`: the left button is off at vehicle 1, the right button at vehicle 7. I want names that match the switch fields, `przyciskWLewo` and `przyciskWPrawo`, so the pairing is obvious at a glance.

In `MenuMenager` the `UIPanel` of `panelWspolny` is called `popUpMenager`. It is the shared panel, not a popup manager. The instantiated popup is called `popUpZakupow` even inside `wyswietlPopUpKomunikatu`, where it is a message popup. I want one neutral name per concept, used the same way in all three methods.

This is a pure rename of locals. The conditions, the 1 and 7 bounds, and the delegate wiring stay exactly as they are. Nothing outside the methods refers to these variables, so no tests need to change. A compile and a quick check of the arrow enabling at both ends is enough.